In the certificates list code, the local variable that holds each new certificate row is called `l1` in two places. It sits next to `l`, which holds the pass-date results, and `l_ItemsToDraw`, which is the output list. Because of this, the loop body is hard to read and easy to misread: `l1` and `l` look almost the same. I want the local given a clear, descriptive name in both places where a row is built. Behaviour must not change at all. It is a readability cleanup so the next person editing the certificate rows does not mix up the variables.

In the first place, the code walks the products and finds the matching pass-date record `pd` by filtering `l` on `ProductId`. When a record exists, it builds a `CertsListViewItem` named `l1`, sets about fifteen properties on it one at a time (course name, date text, ids, icon URL, colours, font sizes), and adds it to `l_ItemsToDraw`. The second place, further down, builds another `CertsListViewItem`, also named `l1`, entirely inside an object initializer and then adds it to the same kind of list. Nothing is broken. The name `l1` simply reads like a sibling of `l`, so a line such as `l1.ProductId = pd.ProductId` invites a double take about which collection is involved.

I'll rename the local to `item` in both places. Within each scope it is the only item being built, and `item` names exactly that without repeating the type. I considered one wider tidy-up: the first place mixes an initializer for `TextColour` and `BackgroundColour` with a long run of assignments afterwards, while the second place puts everything in the initializer. Moving the first one into the initializer too would be neater. I'm leaving it alone for now, because I want this to be a pure rename that is trivial to review. Renaming `l` or `l_ItemsToDraw` is also out of scope, since those names may be used elsewhere in the method.

The two declarations are in separate blocks, the first inside the `if (pd != null)` within the loop and the second in a later scope, so both can take the name `item` without clashing. I need to check that no enclosing scope in either place already declares an `item`. C# rejects a nested local that shadows an outer local, so the compiler would flag that case. I also have to catch every use: the course name and date text, the ids, `FakedPass`, `iconUrl`, `objectPage`, the divider colour, font size and date text size and colour, and the final `Add` call. Missing one would either fail to compile or, worse, refer to a different `l1` if one existed in an outer scope.

The date-text expression stays exactly as it is, including the mix of "\n" for real passes and `Environment.NewLine` for sample certificates when `TempCert` is set. That inconsistency is worth a separate look but does not belong in a rename. No other file should need a change, because the name is local to this code.

Tests only have to confirm that the list still renders the same rows. For a given set of products and pass dates, `l_ItemsToDraw` should contain the same number of items, in the same order, with the same `ProductId`, `SingleId`, `PassDate`, `DateText` and `iconUrl` values as before. The sample-certificate path should still show today's date. A clean build with no new warnings is the main check here.